restart.exe starts brilaRio but never shows its "please wait" window. That window should appear and close once brilaRio is running, also under Mono. If the start fails, the error should be reported and restart.exe should quit instead of carrying on.

Today Main sleeps for 2000 ms and calls Process.Start(exePath). If that throws, it shows the message under the title "restart.exe", and either way it returns without running any form, so Form1 never appears. Form1 also has problems of its own. Its timer t1 is never started. Its Elapsed handler runs off the UI thread yet touches the label and Close. It looks for a process named "ubrilaRio", which never matches brilaRio.

I keep the Process that Main starts in a static field. That lets Form1 also close when that process has not exited, and not rely only on GetProcessesByName("brilaRio"). Under Mono, the launched program shows up as "mono-sgen", so a name check alone would never fire there. After a failed start, Main must return before Application.Run, so the form never runs without a process to check. Form1 needs to start t1, set SynchronizingObject to the form, and stop the timer before closing. A test should copy restart.exe and a stub brilaRio.exe into a temp folder and run it under mono. It should assert that restart.exe exits and that the stub logged that it started.